Two lookups of range settings in the spurious emission measurement still cast their result to IBooleanParameterArray, even though the generic SafeGet already returns that type. The redundant casts add noise and draw analyzer warnings. They should go, with behavior unchanged.

When the per-range configuration is built, sweep time mode and IF gain auto are read with DataDictionary.SafeGet<IBooleanParameterArray>(...). Both results are then cast again with "as IBooleanParameterArray". The generic type argument already fixes the return type, so each "as" is an identity conversion. It cannot change the value or turn it into null. The neighbouring lookup for RangeIfGainStateArray uses the same call with no cast, which shows the plain form is already the accepted style here.

The fix is to drop the two trailing casts and keep the variable declarations and the indexing with [i].Value as they are. I am not adding null checks or changing how the arrays are indexed. The code dereferences the results straight away both before and after, so a missing entry behaves the same either way. Nothing else needs to change. Existing tests of range configuration should pass untouched, since the values put into SweepTimeAuto and IfGainAuto stay the same.